When an event type that a filter has selected is renamed, the filter loses track of it. Events of that type silently drop out of the account's filtered list and the statistics. This also happens after a plan is read back from a file. Renaming a type should keep it selected under its new name, both in a live plan and in one just loaded, so filtered views keep showing the same events.

The filter keeps its selected income and expense types in dictionaries keyed by type name, filled by AddEventType and AddAllEventTypes. When a CFEventType's Name changes, the entry stays under the old key. Any lookup by the new name misses, so the renamed type's events fall out of the filtered list. I don't want to rekey on every lookup or switch to identity keys, because that would touch everything that reads the selection by name. Instead the filter subscribes to each selected type's EventTypeChanged. It removes the old key and stores the type under its new name, but only when the entry under the old name is that same instance, so an unrelated type sharing the name is left alone. It then calls changed() so the views refresh.

Subscriptions are not written to the file, so after reading, the filter must hook them again. I'll add an AwakeAfterRead that walks both dictionaries. The account's AwakeAfterRead and the plan's reading of the stats filter have to call it. I unsubscribe before subscribing so that adding a type twice doesn't double the handler. The plan probably also needs new types added to the stats filter. Tests should rename a selected type in a live plan and in a freshly read one, and check that the filtered events keep the renamed type's events.